The stock module refers to the purchase/sale pricing types by other names (Carpan, Pesin and Karisik, each with a Miktar and a Tutar form). The enum in ReelClassLibrary.ORTAK.ENUM has no members with those names, so that code doesn't compile. Those names should resolve to the existing values, with matching descriptions.

Today the enum gives six values, from Alistatutardan up to Alisvesatistayuzdeyle = 6, each with a Turkish Description. The stock module names the same concepts differently. Carpan means purchase, Pesin means sale and Karisik means both. Miktar is the by-amount variant and Tutar is the percentage variant. I could rename the existing members or add a separate enum with a mapping. Either would break current callers or add conversions. Adding alias members that are set equal to the existing ones keeps every value and every caller as it is. It also matches what the other enums in this batch do.

One edge case is that Enum.GetName, ToString and Enum.GetValues can pick up an alias for a shared value. Code that lists members with their descriptions could then show duplicates or the wrong name. Each alias gets the same Description as its original, so description lookups still agree. Those listing paths probably still need a look. A test should check that each alias equals its original value and reads back the same description.